The update report states the client sends are a confusing mix. The applier reports `Actualizado`, `Fallido` and `Error`, while other places use `Exitoso`, `Pospuesto` and `Cancelado`. Nothing in the names says whether a failed run was rolled back cleanly or left the site down. The server's contract describes outcomes of the update itself: applied, reverted, failed, postponed, rejected. Every place that reports a result should use that one vocabulary with the same meaning, including the applier's exit code. That way the server and operators can tell a clean rollback from a run that needs hands-on recovery.

Today `EjecutorPlan` ends every path by calling `Resultado` with one of several `EstadoReporte` values. A successful run returns `Actualizado`. A clean rollback, where files and possibly the database are restored and the site answers on /Login, returns `Fallido`. A rollback that throws, or a site that never answers after restart, returns `Error` and keeps the progress file for a later resume. A failing pre-check also returns `Fallido`, and a postponement returns `Pospuesto`. Elsewhere, the program entry point compares against `Exitoso` to choose exit code 0. The cycle reports a rejected manifest as `Cancelado`. Success is spelled two different ways, and `Fallido` versus `Error` hides the real distinction: whether the machine was left as it was.

I want the enum to match the contract's words, which describe the update (feminine): `Aplicada`, `Revertida`, `Fallida`, `Pospuesta`, `Rechazada`. The mapping has to keep the meaning of each path, not the old spelling. Whatever used to be `Fallido` means "the update did not go in, but the site is back and nothing is pending". That becomes `Revertida`. Whatever used to be `Error` means "the site is not answering or the restore broke, and progress is kept". That becomes `Fallida`. Keeping those two apart is the whole point, so I check each return site against its comment rather than doing a blind rename.

Some cases deserve a second look. The pre-check catch runs before anything has changed, yet it reports `Revertida`. That is consistent, because the installation is exactly as before and no progress file exists. The interrupted-before-changing-files resume is similar: if the site answers, it is `Revertida` even though nothing was reverted. If starting the pool or site throws, or /Login never answers, it is `Fallida`. The resume after a stopped pool follows the same rule. Progress is deleted only when the site answered, and the result is `Revertida` with the given code. Otherwise it is `Fallida`. `RevertirAsync`'s summary mentions Error and must now say `Fallida`, and the inline comment about the site answering must say `Revertida`.

Other places must change with this. In `Aplicacion`, the unhandled-exception result becomes `Revertida`, and the exit-code check compares against `Aplicada`, so 0 still means only success. In `CicloActualizacion`, the rejection is reported as `Rechazada`, and both postponement paths as `Pospuesta`. The same vocabulary cleanup probably reaches neighbouring types the cycle uses. `AccionAplicacion.Pospuesta` reads like a report state, so the action becomes `Posponer`. The Aplicador's own files get a destination named `Aplicador` instead of `Ejecutables`. `TipoVersion.Normal` becomes `Opcional`, and `DestinoPendiente` carries `Preparada` instead of `Responde`. The serialized names the HTTP client sends still need a look, so the wire value matches the contract string.

I keep the states as a single enum rename rather than adding a separate mapping layer between internal and wire names. Two vocabularies would recreate exactly the drift I'm removing. The compiler will flag every stale reference, which is what I want across the other projects too.

Tests should pin this down. For the cycle, a rejected manifest sends `Rechazada`, and insufficient space or running jobs sends `Pospuesta`. For the applier, success yields `Aplicada` and exit code 0. A clean rollback yields `Revertida` with the progress file gone. A restore that throws, or a site that does not answer, yields `Fallida` with the progress file kept and the backup paths in the detail.